The color picker's dropdown list draws each row (a color swatch with its name beside it, or plain text for the custom entry), and the same drawing code is copied in both the UI type editor and the combo box. Any tweak to row appearance has to be made twice and can drift. Both controls should share one drawing path so their rows stay identical.

Right now the DrawItem handler in ColorPickerUITypeEditor exits for an index of -1 or any index at or past the end of Items. Otherwise it checks whether the item is a ColorPickerItem. If it is, it fills a rectangle inset by 2 with the item's Color, outlines it in black, and starts the text 4 pixels past the swatch. If not, it casts the item to String and draws it at the left edge. ColorPickerComboBox holds an exact copy of this block. ColorPickerCommon already serves both controls by filling the color list, so it is the natural home for a shared Shared method that takes the item and the DrawItemEventArgs.

I keep the index guard in each caller, since it depends on the control's own Items. Only the drawing moves, unchanged, so the output stays the same. ColorPickerCommon now needs an import of System.Windows.Forms for DrawItemEventArgs, and its header comment should say that it also draws rows. A check should confirm that both controls still draw the swatch with the name for color items and the custom entry as plain text.